The nitro system in the race manager is spelled "full" everywhere it means "fuel": the on/off flag, the remaining-nitro amount, the per-burst and total usage timers, the per-frame update, the public method that fires a boost, and the on-screen timer label looked up by name in the game info view. This reads as "is full" and confuses anyone working on the nitro code or the results screen. Everything nitro-related should be spelled "fuel" consistently, including the label name the view and the scene use, with no change to how boosting, draining, drift refill or scoring behave.

Right now GameMgr tracks nitro with `useFull` (whether a boost is active), `fullTime` (the remaining amount, shown as `fullTime / 30f` on `imgFuel`), and `useFullTime` / `useFullAllTime` (the current burst and the race total). `PlayerUseFull` runs each frame while `start` is set. It drains `fullTime` by `Time.deltaTime * decliningrate * 1.5f` while boosting, shows the burst time in `txtFullTime` to one decimal place, and shuts everything down once the tank hits zero. When no boost is active it refills at `Time.deltaTime * 2f` during a drift while the amount is under 30. The public `UseFull` refuses to start when `fullTime < 2`. The image is already named `imgFuel` and `CurrentFuel` is the source of the starting amount, so "full" is just a misspelling that drifted through the rest.

The fix is a straight rename to "fuel" for each of these: the two public fields, the two private timers, `PlayerUseFull`, `UseFull`, and the `txtFullTime` reference on the view. The logic stays the same. Every comparison, rate, the `/ 30f` fill, the `< 2` gate, the refill condition, and the `NosTime`/`NosCoins` values built from the total timer are carried over unchanged. The results-screen field names `NosTime` and `NosCoins` already read correctly, so I leave them alone.

I could keep the old names as thin forwarding members or obsolete aliases so outside callers keep compiling. The callers I know of are the race tests, the view and the scene builder, and they all move together with this. Aliases would just preserve the confusing spelling in the API, so I do a clean rename instead. One thing still needs a look: if GameMgr's public fields are serialized anywhere, renaming them would drop stored values. That probably doesn't matter, because `fuelTime`, `useFuel` and `decliningrate` are all reassigned from code when a race is set up.

The text label is the part that isn't purely a code rename. `GameInfoView` pulls it out of `TextDict` by the string key, so the field, the dictionary key and the name of the child object in the UI all have to agree. The test scene builder creates the panel from a list of names and hides a set of labels at startup, and both lists need the new name. Any real scene or prefab that has a child literally named `txtFullTime` also needs that object renamed, or the lookup will fail when the view initializes. I'll grep the assets for the old string to catch those.

Beyond assets, I'll also search the whole project for `UseFull`, `useFull` and `fullTime`. Input handlers or UI buttons probably call the public boost method, and any inspector-wired event that references the method by name would break silently rather than at compile time, so those deserve a careful check.

The tests should pin down behavior through the new names. At 1.9 the boost must refuse and leave `useFuel` false, and at 30 it must engage. The stacked second use should raise max speed further. After a number of frames, `fuelTime` must be below 30, `imgFuel.fillAmount` must equal `fuelTime / 30f`, and the `txtFuelTime` label must be active and show the one-decimal burst time. Once the tank empties, the car's stats must be restored, the flames, blur and sound must be off, and the label hidden. A drift must raise `fuelTime` again. A race-level test calling `UseFuel` mid-race confirms the public entry point still works end to end.